The Transit package tests exercise the converter on its own. They build import and export options by hand, copy the package into the documents folder themselves, and expect an error message from deep inside the converter. A user never reaches the converter that way: they open a .ppf, a project is created from it, they translate, and the project's export writes the return package. The tests should follow that same path, from opening the package through to the exported .tpf. A package without a PRJ file should be refused with the error the user actually sees when opening it.

Today `ImportsPackageDocumentAndExportsTranslatedTargets` creates a `TransitConverter` directly. It builds a `ParagraphBasedImportOptions` with a made-up document path inside the package and a skeleton folder, and mimics the import controller by copying the package to `transitproject.zip` under Documents. It then writes target chars into the returned sections and calls `ExportDocument` with a hand-assembled `ParagraphBasedDocumentExportInfo`. That checks the converter, but everything a user depends on around it is faked: the PRJ reading, the project creation, storing the document, saving the translation, and the project export that decides where the return package goes. `RefusesPackageWithoutPrjFile` likewise expects an exception wrapped by the converter. The user meets a different refusal, thrown when the package is opened.

I want the test to drive the program the way `FileOpenHandler` does. It runs inside `ProgramStart.InNewProgram` with `ProgramStart.Program()`, like the other end-to-end tests. It constructs `LocalTransitPackageImportController` on the package with a Projects folder and a name, and checks that its `DocumentList` holds `doc.txt`. It calls `InheritGlobalSettings` on the controller's project, as the wizard's Finish does, and takes the filter's default configuration from `DocumentConverterFactory.GetConverterByFilterName`. Then `ImportFiles` runs with a default `ImportMetaData`. The `ImportMetaData` and `MetaDataType` aliases are needed because the names clash with types under the newly imported namespaces.

Once imported, there should be exactly one `ProjectTranslationDocumentInfo`. I open it with `TranslationDocumentScope`, assert the two source rows, set targets through the accessor with segments built by `SegmentBuilder`, and save through `project.SaveDocument`. That replaces the old `SectionText` helper. For export, the project's `ExportDocument` overload that takes the infos, a path mode and a third argument does not look callable from the test assembly. I reach it by reflection, passing the `StoredPath` value of `ProjectExportControllerBase+ExportPathModes`. I would rather do that than reassemble export info by hand, because the point is to exercise the real export path. `AutoOpenDocAfterExport` has to be turned off first, or the export would try to open the result. Afterwards the project is closed and removed from `ProjectRegisty`, so nothing leaks into the registry between runs.

The package fixture changes too. The PRJ now names languages by culture id, 1033 for English and 1031 for German, and the language files end in `.ENU` and `.DEU`. The old 31753/31751 codes with `.EN1`/`.DE1` were only ever fed to the converter directly. The controller's PRJ handling probably expects the standard ids and extensions, and that still needs a check against its language mapping. `WritePackage` takes a flag instead of target text, since the target file always starts empty. The same flag lets the refusal test build a package that lacks only the PRJ, instead of a one-entry zip.

The refusal test now expects an `ApplicationException` from the controller's constructor, with the text "The Transit package is invalid, it does not contain mandatory PRJ file." This is the message the user sees. The converter's own `TransitInvalidFileException` text no longer matters here.

The test should pin down several things: the document list read from the PRJ, that exactly one translation document is imported with the English sources in order, and that after saving and exporting, `pkg.tpf` appears next to the `.ppf`. Its `doc.DEU` entry must carry "Hallo Welt" and "Tschüss" in its `Seg` elements. The non-ASCII character also checks that the encoding survives the whole round trip. The stale usings for `RentaZo.Common`, `Common.Job` and `DocConverters.StarTransit` go, and `System.Reflection`, `DocConverterFramework` and `Project` come in.